When a tag is scanned, the listener's onTagDiscoveryCompleted callback runs on the background worker that identifies the tag. Listeners that show a toast or a dialog in response then fail or misbehave, because Android requires those on the main thread. The tag should still be identified in the background, but every outcome (success, ST error, or other failure) should reach the listener on the UI thread.

Right now TagDiscovery does its work inside a background lambda. It reads the UID with tag.GetId(), identifies the product with TagHelper.IdentifyProduct and builds an STType5Tag. It then calls listener?.onTagDiscoveryCompleted directly from that same thread in three places: on success, in the STException catch, and in the general Exception catch, which passes all nulls. Any listener that touches UI is therefore on the wrong thread. I don't want to push this burden onto every listener, and I don't want to move the identification work to the main thread either. The fix is to post the callback itself with MainThread.BeginInvokeOnMainThread, through one small helper that all three paths share. That way none of the paths can be missed. The class summary also needs updating to state the threading contract.

BeginInvokeOnMainThread is fire-and-forget, so the worker no longer waits for the listener to finish. That is fine because nothing happens after the report. The listener is read when the posted action runs, not when it is queued. If it is cleared in between, the ?. operator still protects against null. A test should check that the callback runs on the main thread for each of the three outcomes, and that the arguments are unchanged.